Throughout the GUI code, identifiers are cryptic or misspelled. Examples are short local names like `dc` and `newgroup` in the series-building query, and typos like "Seperator", "Defaul" and "Replacments". They should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In this file, the method that builds the series list groups the `TVDaten` rows by a kind-prefixed key ("S:", "M:" or "I:" plus `Sendung`). It keeps only the groups whose key matches a `validShows` entry and flattens them into `dc`. It then regroups by `Sendung` alone into `newgroup` and turns each group into a `Series`. The logic is fine; the names simply say nothing. `dc` holds the selected rows, and `newgroup` is the per-name grouping of those rows. I'll rename them `selectedRows` and `rowGroups`. The query, the comments and the final ordering by `Name` stay as they are.

This is part of a wider naming cleanup. Misspelled members such as `LoadNameReplacments` and `LoadDefaulEitMapping`, and designer fields like `splitContainer1` and `button1`, get renamed too. Every caller and designer reference has to follow, so the build needs to pass. Since behaviour must not change, existing tests should give the same series list, in the same order, as before.